In the hosted main menu and in-game scenes, the menu's buttons and settings controls do nothing. Start, Continue, Download, Settings and Exit are never tied to the menu's handlers. The volume sliders, fullscreen toggle, and quality, resolution, voice and language dropdowns never reach their handlers either. The settings gamepad's rows are not the panel's actual controls. The settings pad, load pad and new-game video also run as plain active scripts instead of sitting on their hidden panels. Both scenes should respond to clicks, value changes and pad navigation the way the real menus do, so their behaviour can be exercised.

Right now MainMenu() puts menuKn on an inactive "GlavMenu" object and adds Example. It then adds LOAD_UP2, SettingM_UP and VideoMenu through the generic Add(typeof(...)) list, together with keyboard and gamepad helpers. Nothing connects a control to a method. In the real scene those connections probably live in serialized onClick and onValueChanged entries, and the host does not have them. So menu.Start, menu.Con (apparently Continue) and menu.Down (apparently Download) are inert, and so are menu.Set and menu.Exit. The sliders and dropdowns also never call Music_change, Sound_change, ChangeQuality, ChangeResolution, SetVois or Setlanguage. The in-game scene has the same gap: Settings_GAME and Setting_UP are both present, but nothing links them.

I'll wire the listeners explicitly in code at the point where each scene is built. That keeps the wiring next to the objects it concerns. Buttons get a small OnClick helper that fetches the Button and adds the action. Sliders take lambdas that ignore the float, because Music_change and Sound_change take no argument. The same goes for the voice and language dropdowns, through example.SetVois and example.Setlanguage. The Toggle and the quality and resolution dropdowns pass their value straight to ChangeFullscreenMode, ChangeQuality and ChangeResolution. I could leave this to the scripts' own Start methods, but they probably expect inspector wiring, and changing gameplay scripts to suit the host would be worse.

The pad scripts navigate through fields named vibor2 to vibor9. I'll point those at the menu's own objects. vibor3 and vibor4 become the music and sound sliders, vibor6 and vibor7 the quality and resolution dropdowns, and vibor8 and vibor9 Example's voice and language dropdowns. The pad then moves over exactly the controls whose handlers I just attached. vibor2 and vibor5 are read rather than assigned: vibor2 gets Open_up as its click, and vibor5 supplies the fullscreen Toggle. So they must already hold objects with a Button and a Toggle. I still need to check what furnishes them. If either is missing, GetComponent returns null and the AddListener call throws, which at least fails loudly.

SettingM_UP, LOAD_UP2 and VideoMenu should wait on their panels rather than start with the scene. I'll attach them to inactive "settings", "LOAD" and "vidos" objects and drop them from the Add list; the remaining types stay in that list. I'll also create inactive "Start_but", "BG" and "Mus" objects before menuKn. menuKn probably looks these up by name, so they need to exist before it runs. That is worth confirming.

The in-game scene gets the matching treatment. I'll use Fresh<Settings_GAME>() and Fresh<Setting_UP>() to point rows.vibor3, 4, 6 and 7 at the settings panel's sliders and dropdowns, and attach the slider, toggle, quality and resolution listeners to Settings_GAME. It has no voice or language rows, so vibor8 and vibor9 are left alone there. Fresh returns the scene's existing instance, so this wires the real objects and does not create duplicates.

A test should click each main-menu button and check that the expected menuKn method runs. It should move each slider and dropdown and check its handler fires, and for the quality and resolution dropdowns and the toggle that the value arrives intact. It should confirm that the pad's vibor fields are the same objects as the panel's controls. Finally, it should check that the settings, load and video scripts do not run until their panels are activated, and repeat the listener checks for the in-game settings.